The address-update form's test only covers editing an existing MisUpdateaddress row and saving it. Nothing checks that a new entry can be saved: a blank row filled in with a work code and a delivery address. That path matters to users and can break without anyone noticing.

Today the test focuses a row, changes GET_ADDRESS, answers the confirmation with OK, and clicks btnSave. It then asserts that the database holds the new address for UA_ID = 1. That proves editing works. It says nothing about adding a record through the grid's last row, which is probably the new-item row. I'll extend the same test rather than write a new one, since the form, grid and dialog answering are already set up.

The new step focuses the row at RowCount - 1 and sets WORKCODE to "7900002", then GET_ADDRESS, focusing each column before setting its value so the editors behave as they do for a user. It answers OK and saves again. The lookup is by WORKCODE, not by UA_ID, because the new ID is assigned on insert. I need to check that 7900002 isn't already in the fixture data, or the single-row read could match an existing record.